When modifying an order's price, or re-placing an order after a cancel, the remaining quantity is computed from a stale copy of the order. Fills that arrive in the meantime get ignored, so too much quantity can be resubmitted. The remaining quantity should reflect the order's latest fill state.

In the modify-price flow, a comment already says the remaining quantity is recomputed after the dialog because fills may arrive while it is open. But GetCancellableQuantity is still called on the `order` captured before the dialog opened. The cancel-and-replace path has the same problem: it computes `order.Quantity - order.Filled` from the captured object. Fill updates probably arrive as new instances in `_allOrders` rather than as changes to the old object, so the captured reference never sees them. The fix is to look up the current instance in `_allOrders` by matching GetOrderRowKey, and fall back to the captured order if it is no longer in the list.

I am choosing a lookup by row key over refreshing or mutating the captured object, because the key is already what identifies rows. The same change is needed in the related widget's replace path. A test should deliver a partial fill as a new instance while the dialog is open or a cancel is pending, then assert the resubmitted quantity. It should also check that an order filled in full sends nothing.